The audio manager tests read the manager's private music cue through reflection, using the field name as a string. Renaming or restructuring that internal field compiles fine but breaks the tests only at run time, and the tests end up checking how the manager stores music rather than what it does. One test also asserts which exception type the audio engine throws for an unknown cue name, which is the engine's behaviour, not ours. I want these tests to check only the manager's public behaviour so that internal refactoring does not break them.

Right now `MusicCue()` uses `typeof(Xact3DAudioManager).GetField("musicCue", BindingFlags.NonPublic | BindingFlags.Instance)` to fetch the private cue. The music test uses it to assert that replaying the same track keeps the same cue instance, that switching tracks stops the old cue, and that turning music off stops the current one. The pause test and the stop-all test use it too. All of this depends on a private field name that the compiler does not check, so any internal rename fails at run time with a null reference instead of a clear error.

The tidiest fix the code points to would be exposing the current music cue from the manager. I don't want to widen the production API only so tests can look inside it, and I'm not changing any other file, so I'll remove the reflection helper and keep the assertions that go through public members. That leaves `MusicCueName` for music: after "BattleLoop" it equals "BattleLoop", and with `IsMusicOn` false, `PlayMusic` leaves it null. In the stop-all test, `raygun` and `alarm` still have to be stopped, `MusicCueName` null and `IsPaused` false. The pause test still checks `IsPaused` and `alarm.IsPaused`.

I'm also dropping `AnUnknownCueFailsAsTheEngineReportsIt`. It asserts `ArgumentException` for "noSuchCue" and "noSuchMusic". As far as I can tell the manager passes the name straight to the engine, so that test pins down the engine's behaviour, not the manager's. Without it and without the reflection, `System` and `System.Reflection` are unused, so both usings go.

I'm giving up real coverage, and I'd rather say so than hide it. Nothing will check that replaying the same track keeps the cue running, that switching tracks stops the old one, that muting actually stops playback, or that music keeps playing while effects are paused. Those checks are worth bringing back if the manager ever reports music playback state publicly. Until then the tests stay limited to what a caller can see: the music cue name, the pause flag, and the state of cues returned to the caller.